The scroll handler for the interval spin control in the B100XTest form is named after a pressure control. Anyone maintaining the form is misled into thinking it belongs to a different control. The handler's name should match the control it actually serves, and behaviour must stay unchanged.

The scroll handler is named pressureUpDown_Scroll, but the designer wiring hooks it to intervalUpDown.Scroll. Its summary describes a value that skips 0 and stays within -65535..65535. Because of the misleading name, anyone searching for the pressure control's logic lands here, and anyone searching for the interval control's handler misses it. I'm renaming the method to intervalUpDown_Scroll, following the usual WinForms control_Event pattern, and updating the one ScrollEventHandler subscription in InitializeComponent to match. The body stays untouched, so the skip-zero stepping and the bounds are unchanged.

I'm not adding a second handler or keeping an alias, because that would leave two names for one behaviour. I still need to check whether any other control or code refers to pressureUpDown_Scroll. If something does, the build will fail, and that reference needs the new name too. A test should confirm that scrolling the interval control still steps from 1 to -1 and from -1 to 1.